The ViewModel constructor's parameter is called `element`, though it holds the view's type and not a view. Its local is the awkward `element_`, which holds the created view. These names mislead readers and the doc comment. The parameter and local should be renamed to say what they hold, with no change in behaviour.

Today the `ViewModel(System.Type element)` constructor passes its argument to Activator.CreateInstance. It casts the result to FrameworkElement and stores it in `element_`. If that is non-null, it sets its DataContext to this. Then it assigns `(TView)(object)element_` to View. So the parameter is a Type, not an element, and the trailing-underscore local exists only to avoid clashing with it. I'll rename the parameter to `viewType` and the local to `frameworkElement`. I'll also update the summary comment so it describes `viewType`.

Behaviour stays identical: the same null check, the same cast chain, the same DataContext wiring. Callers pass the argument by position, probably, so the rename shouldn't break them, but any named-argument use of `element:` still needs a look. I'm renaming misleading identifiers in the same spirit elsewhere: the Validate culture parameter, the name-changed delegate's argument and handler lambda, the converter's boolean, and the generator's transformed text. A test would only need to confirm that View is an instance of the given type and that its DataContext is the view model.